The car customisation shop has two display bugs. First, the countdown for a neon job that runs 24 hours or longer drops whole days, so a 26-hour wait reads as "2h …". Second, when a car owns no neon colours yet, selecting an unowned colour leaves the upgrade button showing the previous price instead of the price of the colour just picked. Both mislead players about time and cost. The same fixes are wanted for paint timers, tire colours and smoke.

The timer formats a TimeSpan using `ts.Hours`, which is only the hour-of-day part and wraps at 24. Days are never printed, so longer waits lose their day count. I'll show hours from `TotalHours` cast to int, and gate that part on `TotalHours >= 1`. That way a 26-hour wait reads "26h". I'm not adding a separate days segment, because the paint timer gets the identical fix and both should stay consistent. Minutes and seconds still come from `Minutes` and `Seconds`, and zero parts stay hidden.

The price bug comes from where the price-label block lives. It sits in the `else if(isInstalled == false)` branch inside the loop over `theCar.NeonColorItems`. If the list is empty, the loop body never runs and the labels are never touched. When there is no match, the labels get rewritten once per non-matching owned colour. The fix moves the block after the loop as a plain `if(isInstalled == false)`, so it runs exactly once whenever the colour isn't owned, however many colours the car has.

The owned case is unchanged. It still sets `colorIndex` and breaks out, and the later branch equips an owned colour or only previews an unowned one. TireJobManager has the same flaw and needs the same move. The smoke manager only gets its price block re-indented. The test should clear all three owned lists, select an unowned row on each screen, and check that the upgrade button's moneyLabel shows that row's price. A timer test crossing 24 hours would also be worth having.